The adapter code is full of casts that convert values to the type they already have, such as image dimensions, a zoom divisor, an entity type and an OLE date. They add noise and trigger analyzer warnings. The cleanup must remove them and leave behaviour exactly as it is.

When the overlay image is drawn into the video-sized bitmap, the code casts `_image.Width` and `_image.Height` to int before passing them to `GetScalingRatio` and `DetermineRectangle`. `_image` is used with `Graphics.DrawImage`, so its width and height are probably already int, which makes the casts redundant. I still need to confirm the parameter types of both helpers. If either one takes a float, dropping the cast could pick a different overload or change the arithmetic. The same kind of cast turns up in the zoom conversion, the entity-type check and the event timestamp, and I'm dropping those in the same pass.

None of this should change behaviour. The aspect-ratio comment still applies, because the ratio and rectangle are computed from the same values. A test should check that for a given video size and image size, the scaling ratio and placement rectangle are the same before and after the change.